The controller with the contact page has no action that serves a captcha image, so the contact view has no image to show. The SMTP host for contact emails is also hardcoded. Operators should be able to set it through the "SmtpHost" app setting, with the current host kept as the default.

Right now the controller has Index-style redirects, a Contact page and a contact submission path. That path builds an EmailAccount with a literal Host string, a fixed Port of 25 and a fixed UserName. Two things are missing. First, there is no action the contact form can point an image at to render a captcha. I'll add a small Captcha action that just delegates to this.GetCaptcha(), which is probably an extension method elsewhere in the project. I still need to check its namespace is imported and that the contact view references the new action's route.

Second, the host can't be changed without a rebuild. I'll read ConfigurationManager.AppSettings["SmtpHost"] and fall back to the existing host with ??. That way a missing key keeps today's behaviour, rather than requiring every config file to add the setting. Port and credentials stay as they are. Tests should pin that the configured value is used when the key is present, that the default is used when it's absent, and that Captcha returns whatever GetCaptcha produces.